Reopening the total-server activity window shows stale state. The leaderboard shows duplicated player entries, and the heart and progress bars can keep values from an earlier opening. Each opening should rebuild the leaderboard fresh and reset the bars so they reflect current progress.

When the window initializes, it builds playerValueData entries from ActivityMgr.Ins.totalServerActivityName and totalServerActivityVal and appends them to lstPlayerValueData. Nothing ever empties that list first, so each re-initialization stacks another copy of the ranking. Clearing the list just before the loop is the smallest fix. Recreating the list object would also work, but other code may hold a reference to it, so I keep the same instance.

The sliders have a related problem. When progress is below lstActivityInfo[0].goal2, progressBar.value is set directly. In the else branch, the loop only assigns a value when the progress falls under some later goal2. If progress is at or past every goal, the bar keeps its old value. Setting progressBar.value to 1.0f before that loop makes "all stages done" show a full bar, while the loop still overrides it for a stage in progress. The same applies to heartSlider: I set it to 1.0f where allProgress is reset and recomputed, so it starts from a known value. Whether later code overrides heartSlider there still needs a look. A test should open the window twice and check that the leaderboard count equals the name count, and that progress beyond the final goal shows a full bar.